The printer's background-worker setup uses a misspelled local name, "backgorundPrinter", and the worker's DoWork handler calls Print with a redundant "this." qualifier. This is a cleanup pass across the printing code, so these should read cleanly and consistently. Behaviour must stay exactly as it is.

CreatePrintBackgroundWorker builds a BackgroundWorker in a local called "backgorundPrinter". That name is misspelled, and it also describes the object poorly: it is a worker, not a printer. The worker wires up _printBackgroundWorker_DoWork and _printBackgroundWorker_RunWorkerCompleted, so I rename the local to printBackgroundWorker to match those handler names. In _printBackgroundWorker_DoWork, "this.Print(printArgs)" carries a qualifier that nothing else in the method needs, so it becomes a plain Print call.

Both edits are purely cosmetic. The local is only used inside the method, so the rename reaches nothing outside it. Dropping "this." resolves to the same Print overload, unless some other Print would now take precedence, and that is unlikely inside an instance method. I still need to confirm it builds. The printing tidy-ups elsewhere are separate. No new test is needed: existing print tests should pass unchanged, and a print should still complete and report a PrintResult with Printer set to this.